The sync tasks refer to the same action states by several different names. "Deactivate" and "Inactive" are both used, and so are "Set", "Update" and "Mod", and "Nop", "NoAction" and "None". Artikel, variant, vako and category records written by different code paths should use one consistent action name per meaning, so the stored state is unambiguous and easy to query.

In this task, an inactive variant is queued through UVariant.CheckAction with ActionValue.Deactivate. After SettVako succeeds, both the vako parent and the vako itself go through UArtikel.Success with ActionValue.Set. Elsewhere, the inactive-artikel path passes Deactivate, the Etsy and Idealo code passes Update for what is really a modification, and the add and category paths pass Nop or NoAction to mean "nothing further pending". These look like synonyms. Keeping them all means a reader cannot tell whether two names share a meaning or an underlying value, and any switch, ToString or lookup on the stored action probably behaves inconsistently. I settle on one name per concept: Inactive for deactivation, Mod for set or update, and None for no action. Every call site gets rewritten to use these names, instead of leaving aliases in place.

Other places need the same treatment. The variant and artikel CheckAction calls, CheckRest, the Etsy and Idealo success and reschedule calls, and the category Success calls all need updating. StatusValue.Successful also becomes Uploaded in the parent-category lookup. I still need to check whether these values are persisted as integers or as names. If they are stored as names, existing rows would need migrating. A test should confirm that an inactive variant records Inactive, that a successful vako and its parent record Mod, and that stored values round-trip unchanged.